The programming tutorial works out how many Move commands the player must add by finding the grid cell tagged with the move-target tutorial ID. When no cell carries that tag, it quietly assumes a target one cell ahead of the puppy, which hides a broken level. The required move count should come only from the tagged cell. Clean-up should also leave the popup reference alone.

Right now StartTutorial calls a helper, FindMoveTarget. The helper walks m_programmingPanel.CellGrid and returns the Position of the first cell whose TutorialID equals MoveTargetId. If nothing matches, it makes up an IntVector2 at the puppy's x plus one. That fallback lets a level with a missing or mistyped tag run as a one-move tutorial, and nothing points at the real fault. The helper has only this one caller, so I will fold the loop into StartTutorial. It will set m_movesNeeded to the matching cell's Position.x minus the puppy's GridPosition.x, and drop the made-up target. The Puppy class is dropping its own null and bounds guards around CurrentCell in the same spirit.

Two behaviour changes need a look. With no matching cell, m_movesNeeded keeps whatever value it already held, so an untagged level goes unnoticed again unless something checks for it. The loop also no longer stops at the first match, so if several cells share the ID, the last one wins. Separately, the clean-up method will stop setting m_characterPopup to null. It will still unsubscribe and clear m_waitingForTrash. A test should pin down that on a tutorial level the player can add exactly as many Move commands as the distance to the tagged cell, and no more.